The cue row in the cue list uses play-mode and speaker-layout names that don't match the ones the rest of the app uses. The mode pill captions, the "×N" pass badge and the output-routing badge can't be relied on. The row should use the same six modes the mode menus and editor offer: play once, play next, loop, loop then next, loop forever and devamp. Its pill wording should match theirs, and the routing badge should appear only when a non-stereo layout is active.

Right now `ModeCaption` switches on `CueMode.PlayNext`, `CueMode.Loop` and `CueMode.LoopInfinite`, and everything else falls through to "Play once". The badge code tests `Cue.Mode == CueMode.Loop` for the pass count and compares `Speakers.ActiveLayout` against `SpeakerLayout.None`. The mode menus, the cue editor's `Modes` table and `CueModeNames` settle on one set: `PlayOnce`, `PlayLoop`, `AutoFollow`, `LoopThenNext`, `LoopForever` and `Devamp`. The editor also decides whether to show routing by testing the layout against `SpeakerLayout.Stereo`. This row is out of step with all of them. `ModeCaption` also supplies the menu headers, so the wrong names reach those menus too.

I'll map each case onto that set and keep the existing wording, so "Play next" belongs to `AutoFollow` and "Loop forever" to `LoopForever`. `PlayOnce` stays on the default arm, which already says "Play once". The pass badge should use `PlayLoop` or `LoopThenNext`, which matches `CueModeNames.HasCount`. The routing badge should be hidden under stereo. That is the editor's rule, and the comment says the badge is for "while a speaker layout is active".

I'm not folding `ModeCaption` into `CueModeNames.Caption`, even though the two hold the same strings. That is a separate cleanup. A test should check that `ModeCaption` and `CueModeNames.Caption` agree for all six modes. It should also check that the pass badge appears only for `PlayLoop` and `LoopThenNext`, and that no route badge appears under `SpeakerLayout.Stereo`.